Two drawing and grouping routines are hard to read because their local variable names are misleading. The routine that adds or removes an ensemble track group stores comma-separated lists in variables called year1, month1, day1 and year2, which have nothing to do with dates. The underline-drawing code uses bais1_l and bais1_h: "bias" is misspelled, and "h" hides the fact that the second value lengthens the line on the right. I want these renamed to say what they hold, with group editing and underline rendering behaving exactly as they do now.

The group routine works on three comma-terminated lists. First it walks old_track_groups. When deleting, it keeps every group except track_group1; when is_add_new is true, it keeps them all. It records the 1-based position of the match in id1 and pads it to a three-digit key, id2. It then filters p_track_groups_dlt_x_values and p_track_groups_repeat_times. Their entries have the form "NNN=...", and it drops those whose key equals id2 unless is_add_new is true. Finally it rebuilds listBox1 and returns the items joined with trailing commas. The logic is fine. The trouble is that year1, month1, day1 and year2 read as date parts, and day1 is reused for two jobs: in the first loop it holds the current column, and in the later loops it is the accumulator.

I am choosing names that describe each role. s_list is the list being scanned. s_groups is the surviving group list that feeds listBox1 and becomes the return value. s_entry is the current element in the keyed-list loops. s_kept is the accumulator for the filtered keyed lists. In the first loop the old day1 also held the current column, and s_kept takes that over. That reuse stays, so s_kept there means "the element under test", not "the accumulated result". I accept that rather than add another local, because the goal is naming only.

In the underline code, the first value from s3 is scaled by p2_f_h_points_per_inch and p2_enlarge_rate and added to rec_f.Left. The third value is scaled the same way and added to rec_f.Width, so the line extends past the control's right edge. bais1_h suggests height, which is wrong, so I am renaming the pair to bias1_l and bias1_r. The existing comment already describes the values as leftShift and rightExtension, and the new names match it.

I considered going further: giving each loop its own locals, or pulling the two identical "filter entries by NNN key" loops into a shared helper. The duplication invites that. But both moves change structure, and any mistake in the first loop's dual use of a variable would alter which groups survive. Keeping this to a rename keeps the review trivial and the risk close to zero. A helper can come later as a separate step.

Every renamed identifier is a local, so nothing outside these two methods should refer to them. I still need to check that no other local in either method already uses the names s_list, s_groups, s_kept, s_entry, bias1_l or bias1_r, and that every use is renamed consistently. The ordering is the risky part. s_kept is reset to an empty string before each filtering loop, and s_groups is reset before listBox1 is re-read. Those resets have to stay in the same places, or the returned string and the stored lists would change.

A test should pin down unchanged behaviour. Deleting a group must remove it from the returned list, from listBox1, and from both keyed lists under its three-digit key. Adding must keep every entry. The return value must still end with a comma. For drawing, an underline spec with a left shift and right extension must produce the same line rectangle as before.